The code that builds `BigDateTime` values does not agree on what the calendar types and reliability categories are called. This file uses `CalenderType.CalenderChrist` with `ReliabilityCategory.EXACT`. The zoom code uses `CE` with `D`. The offset code uses `CalenderB` and `CalenderC` with `Exact`. Readers cannot tell whether these mean the same thing, and the code does not build against one shared definition.

I want every caller to use one clear pair of calendar names, `AfterChrist` and `BeforeChrist`, plus `Exact` for precise dates. Span and filter calculations should keep working as they do now.

In this file, the code that collects the overall time span walks the items and widens `start` and `end`. Charted items are compared by their chart start and chart end. Other items are compared by their own `Start` and `End`. Whenever a bound moves, the code builds a fresh `BigDateTime` from a seconds value with `CalenderType.CalenderChrist` and `ReliabilityCategory.EXACT`. Elsewhere the same kind of rebuild uses `CE`/`D`, and the offset handling uses `CalenderB`/`CalenderC`. The calendar-type names are unified on `AfterChrist`/`BeforeChrist` and the category on `Exact`. That leaves these old spellings behind, so this file has to follow.

I am renaming the call sites rather than adding aliases on the enum. Aliases would keep several spellings for one meaning, which is exactly the confusion I want to remove. In this file every construction is a seconds-based value counted in the Christian calendar, so `AfterChrist` is the right member. The old `CalenderChrist` reads the same way. For reliability I choose `Exact` because these bounds are computed, not estimated.

The zoom code is the delicate case. It used category `D`, and its comment says the limits are rebuilt "as CE dates with category D". Moving it to `Exact` could change how `SecondsPeriodEndInCalenderC` is worked out if the category affects period length. That needs a look in `BigDateTime`, and so does that comment. The comparisons in this file mix `SecondsInCalenderC` and `SecondsPeriodEndInCalenderC`, so the period-end behaviour of an `Exact` value matters here too. It should probably be close to its start seconds. The conditions themselves stay as they are: strict less-than for start, strict greater-than for end, and the `HaveChartEnd` and `End == null` branches.

Any other place that still uses `CE`, `D`, `CalenderB`, `CalenderC` or `CalenderChrist` needs to be found and updated in the same pass. Tests should pin down the behaviour that depends on these values. `TimeFilter` zooming in should stop at "Minimum erreicht" with a span of at least the minimum. Panning should clamp the end to the history end without changing the width. Zooming out should stop at "Maximum erreicht" with the full range restored. Level stepping and filtered item names should also be checked, so that the renamed calendar types do not shift any bound.